Re-registering a name or a socket in the bidirectional socket registry leaves stale entries behind. If a name is rebound to a different socket, or a socket is given a new name, the reverse lookup still reports the old pairing. Both directions should always agree, for client and server sockets alike.

Each put overload currently writes the two maps, nameToSocket with socketToName or nameToServerSocket with serverSocketToName, and never clears what was there before. If "a" was bound to socket S1 and I put "a" with S2, nameToSocket now says S2. But socketToName still maps S1 to "a", so a reverse lookup on the old socket returns a name that no longer points to it. The mirror case also breaks: renaming S1 from "a" to "b" leaves "a" still mapped to S1. The comment about both directions agreeing is only true for fresh keys.

The fix is to evict both stale pairings before writing. I remove the name's old socket from the forward map and drop that socket from the reverse map. Then I remove the socket's old name from the reverse map and drop that name from the forward map. When nothing was bound, remove probably returns null, and then removing null from the other map should do nothing. I should confirm that the map types accept a null key.

The server-socket overload needs the same treatment. Tests should cover four cases for both overloads: rebinding a name, renaming a socket, re-putting an identical pair, and a put that crosses two existing pairs.